The main window keeps the user's saved settings (hidden tools, quick-access items, "my" properties, grip and cursor sizes, save format, title-bar choice, dialog layout and more) in a field whose name, fYI, says nothing about what it holds. Every partial file of the window reads and writes it, so anyone following how hidden tools or grip settings are stored has to work out what that name means first. The field should have a name that plainly says it holds the options, with no change to how any setting behaves.

Today the tool-kit code reads the hidden-tool list from fYI.HiddenTools to build a case-insensitive set, and stores a sorted, '|'-joined copy in fWD. Showing or hiding a tool removes every case variant from the list and, when hiding, adds the command again. Removing a batch of hidden tools clears every entry that matches a target without case. The change check builds the same sorted, distinct text and rebuilds the kits only when it differs. All of this works. The only problem is the name: fYI gives no hint that it is the options object, and the same field is used in the quick-access, properties, layer palette, title bar, save-format and grip/cursor getter code across the window's partial files.

I am renaming the field itself rather than adding a descriptive property that forwards to fYI. A forwarding property would leave two names for one object, and code would keep drifting between them. A plain rename across every partial file keeps a single name. So the field declaration, and probably SaveOptions and UpdateOptions, need the rename too; I still need to check them along with every other partial file, so no reference to the old name is left and the build fails loudly if I miss one. fWD, Gam and the cpk.iqh calls have unclear names as well, but I am leaving them alone to keep this change to one field.

No behavior should move. The case-insensitive matching, the removal of duplicates before adding, the distinct-and-order comparison against fWD, and the save-then-rebuild order in the batch path all stay as they are. A test should pin that hiding a tool twice leaves one entry, that showing it clears every case variant, and that an unchanged hidden set does not rebuild the kits. The same should hold for quick-access keys and "my" properties.